The test suite carries two scenarios that should no longer be part of it. One checks the toolbar filter: a select filter on a currency field that hides non-matching rows until another value is picked. The other checks update rules with a "Greater" condition on a version field and custom keys on a counterparty field. These tests pin behaviour that this suite should not guarantee. The wanted outcome is that the two scenarios, and any helper that only they use, are gone. The other tests, including the branch-rule test between them, stay as they are.

The first test, ToolbarFilterValueKeepsOnlyMatchingRows, feeds the QueryXml data source four rows. The rows have CCY set to USD, EUR, nothing, and lowercase usd. It declares an MFilter on CCY of type Select, with a string source "USD,EUR" and ShowAll='false'. It then expects the Matrix to show T1, T3 and T4. That expectation holds several things at once: USD is picked by default, a row with no CCY passes, and the match ignores case. Next it finds the toolbar combo, sets it to EUR and expects T2 and T3. The comment in the test says the table has no "filters" attribute, so the Matrix itself drops the rows and the service does not. Each of those points is a behaviour the suite commits to.

The second test, CustomKeysAndConditionsDecideTheUpdates, declares two MUpdate rules on //ROW. The first has a Greater condition on VER. The second updates only STATUS and keys on CPTY. With C1 arriving at VER 2, then 3, then 1, the test expects QTY values of 30, 5 and 7. It also expects STATUS s5, s2, s5, because every row of counterparty A takes the status of the last A row. That is a detailed contract about the order in which updates merge, and the suite should no longer hold the code to it.

Because the scenarios themselves are unwanted, the fix is to delete them. The other option the test framework offers is to keep them with a Skip reason on the Fact attribute. I do not want that. Skipped tests stay in the file, keep compiling against helpers and XML shapes, and suggest the behaviour is still meant to hold. Deleting is the more honest result.

FindCombo is a small recursive helper. It walks a control's Controls and returns the first ToolStripComboBox it finds on any ToolStrip. It looks like only the filter test calls it, so it should go with that test. I still need to search the file and confirm nothing else uses it. After the removal, some using directives may have no remaining users. System.Windows.Forms was needed for ToolStrip and ToolStripComboBox, and System.Linq for Enumerable.Range. Whether they are still used depends on the other tests, so I will check before touching them. An unused using is harmless, so it is not worth risking a broken build.

The neighbouring test, BranchRuleKeepsOwnBranchAndFolders, has to stay exactly as it is. That includes its cleanup, which resets LocalEnv.UserInfo.IsBranch to "N" and BranchName to "". The cut must not reach into that block or its closing braces. Shared helpers such as Rows, Obj, Field, DealFields, WaitRows, Keys and Cell are probably used by other tests as well, so they stay. Obj is called here once with a named extra argument and once with the updates string in the fifth position. Other callers may rely on either form, so its signature stays the same.

Nothing new needs a test, since this only takes coverage away. The check is that the project still builds with no dangling references to FindCombo. The remaining tests, the branch-rule test in particular, should run the same way they did before. Its user-info cleanup should still run so later tests see the default branch state.